The loops over the request sets of `RequestSetCollider` store the set count in a local variable called `num`. That name does not say what it counts, so these loops are harder to read than they should be. The count should have a name that says it holds the number of request sets.

In two places the code reads `this.RequestSetCollider.NumRequestSets` into a local `uint num`. One is the block guarded by a null check on `RequestSetCollider`, and the other is `requestAttackID`, where the same value bounds two loops one after the other. Each loop checks `i < num`, and in `requestAttackID` the loops call `isRegisteredRequestSet(i)`. The name `num` hides what is being counted. In `requestAttackID` that matters more, because the value is reused by the second loop and sits next to other unsigned locals such as `attack`.

I'll rename the local to `requestSetCount` in both places and keep the property read and the `i < count` bound the same. Reading the property inline in each loop condition would also work, but caching it keeps the calls as they are. This is a rename only, so behaviour does not change. The risk is missing a use of `num`, and a missed one in the second loop of `requestAttackID` would make the build fail. Existing behaviour tests should still pass unchanged.